Several spots in the study document-opening code wrap values in casts that add nothing: the window is cast to IDockWindowWithInnerWindow before it is passed on or asked for its window, the target id is cast to long before being wrapped in a nullable, and the patient id is cast to long? before assignment. The casts clutter the code and raise redundant-cast warnings. The wanted outcome is the same code without them and with exactly the same behaviour, in line with the same tidy-up in other parts of the solution.

When a study's target type maps to the "document" table, the opener builds an OpenElement from bridaZaWindow cast to IDockWindowWithInnerWindow. For notes it also calls GetWindow() on that cast to get the IBridaZaWindow for the note controller. Opening a stored note in edit mode logs activity with new long?((long)metadata.TargetId). The patient id read from SourcesId["PatientId"] is an int and is stored in _idPatient through a (long?) cast. None of these casts changes a value. The field's declared type probably already exposes IDockWindowWithInnerWindow, and int to long and long to long? are implicit conversions, so each cast only restates what the compiler already knows.

I am dropping the casts rather than changing the field's type or adding helper properties. The goal is less noise with identical meaning, and that is what the other cleaned-up files in the solution do. The one real risk with removing a cast is a change in overload resolution. If OpenElement has a constructor overload that takes a more specific window type, passing bridaZaWindow without the cast could pick a different one. I need to check its overloads. LogActivity should still get the same long? value, and _idPatient the same number.

No other change is needed in this file. The conditions for logging are untouched: a stored id, not Preview, and the Edit flag set. A test should confirm that behaviour stays the same. Opening a stored note in edit mode still logs OpenDocumentNoteEdit with the target id, and preview or new notes do not. When the metadata carries a PatientId, _idPatient ends up equal to it, and the note controller still receives the window returned by GetWindow().